The private event-handler fields behind the capture component's internal events have names that do not match what they do. OnWPFRendererReady is stored in completedHandler and OnWPFFrame in connectedHandler. Others are mixed up the same way: startedHandler backs device-lost, and stoppedHandler fires when Start begins. This makes the code easy to misread and to wire wrongly. Each field should be named after the event it actually serves, with no change in behaviour.

Today the add and remove accessors for OnWPFRendererReady go to completedHandler, which is raised right after InitScreenRenderer when Video_Renderer is WPF. OnWPFFrame goes to connectedHandler, which is raised after a frame is copied into WPFMap. The other fields are just as misleading. startedHandler is hooked to FEventWorker.OnDeviceLost. stoppedHandler fires at the start of Start, pausedHandler fires at the end of Stop, resumedHandler fires before the main screen settings are filled in, and disconnectedHandler fires only for the DIBitmap renderer. Nothing is broken, but the names hide what each event does.

I am renaming the fields and leaving the event wiring alone, so no subscriber notices a difference. In this file I point the accessors at wpfRendererReadyHandler and wpfFrameHandler. Every raise site, the OnDeviceLost subscribe and unsubscribe calls, and the comments that name the fields have to change with them. The declaration list has to be renamed to match. The risk to guard against is that one site still uses the old field and so raises the wrong event. A test should check that subscribing to OnWPFFrame receives the event after a frame copy, and that OnWPFRendererReady fires once after the WPF renderer is set up.